In the recordings management window, resetting the filters does the opposite of what the "show unsaved" option implies. With the option off, unsaved recordings show up after a reset. With it on, they are hidden. After a reset the list should honour the option, showing only saved recordings unless unsaved ones are asked for.

Today the reset path clears m_CallRecBindingSource.Filter and then re-adds the [SaveRecording]=1 condition through prvModifyDataFilter, but only when OptionShowUnsavedToolStripMenuItem is checked. That is backwards. When the user asks to see unsaved recordings, the reset narrows the list to saved ones. When the user has not asked, the reset leaves the filter empty and unsaved recordings appear. The comment beside it states the same inverted rule, so the mistake looks like a slip in the condition and not a deliberate design.

The smallest fix is to negate the condition and reword the comment to match. The empty filter then stays empty in show-unsaved mode, and otherwise gains the saved-only clause. I would rather not rework the reset itself.

The menu item's own toggle handler probably applies the same clause, so it still needs a look to confirm the two agree. A test should reset with the option both checked and unchecked and check which recordings are listed, and that the position moves to the first row.